CheckFieldType in ctsPOS builds its connection directly as an OleDbConnection, which ties the method to that one provider. It should get its connection through a configurable provider factory instead, the same way the related classes do, so the data access layer stops depending on concrete OLE DB types.

CheckFieldType declares OLEDBConn1 as an OleDbConnection and constructs it straight from the DbCompanyHelperDA connection string, then opens it. The related classes that share this connection style (ctsFunctions, ctsUpdateGL, ctsService) now type their connections as System.Data.Common.DbConnection, and ctsFunctions creates its connection through DbProviderFactories with the "JetOleDb" name. ctsPOS should follow the same pattern so everything resolves its provider in one place. I type the local as DbConnection, call GetFactory("JetOleDb").CreateConnection(), then set ConnectionString, because the base class has no constructor that takes the string.

What needs checking is the rest of the method. Anything that relies on OleDb-only members, such as GetOleDbSchemaTable, or that builds OleDbCommand or OleDbDataAdapter objects around this connection, will no longer compile against DbConnection. That code should probably move to GetSchema or factory-created commands, as the other classes did. GetSchema returns differently named collections and columns, so the COLUMN_FLAGS comparison needs a look. The "JetOleDb" invariant name also has to be registered, or GetFactory throws. That case falls inside the Try, so it is handled there, and the return value in that case still needs a look. A test should confirm that CheckFieldType gives the same Boolean for known tables as it did before.